The UI test files each carry their own copy of the same small helpers: image comparison, waiting while pumping window messages, and pressing an object list's add button. These copies have drifted apart. They sample every 101 versus every 97 pixels, some check the height and some do not, and they handle a missing image differently. The tests should share one consistent version of each helper so they behave the same way and are easier to maintain.

In this laser profiler test, a private `Same(Image, string)` loads the expected PNG inside the comparison itself and converts it to grey. It returns false when the current image is null or the widths differ, then compares every 101st grey byte. It never checks height. Because the call sits inside the `DeviceScenes.Pump` condition, the file is reloaded from disk on every poll. The camera calibration test has a near-twin `SameImage(Image, Image)` that checks width and height, samples every 97 pixels, and needs the caller to guard against null. I am putting one public `SameImage` in `DeviceScenes`. It treats null as "no image yet" and checks both dimensions, so the camera calibration call site can drop its own null guard.

Here the test will load the scene once, before the pump, and pass the `Image` in. That saves the repeated file reads and matches the new signature. Sampling every 97 pixels instead of 101 does not change what the test means, and the added height check only makes it stricter. The same pass replaces the other ad-hoc `Wait`/`WaitFor` loops with `DeviceScenes.Pump`. The one that swallowed exceptions gets an explicit try/catch in its condition. Raw `_btAdd` lookups now go through `AddItem`, which itself uses `Ui.Get`. The existing sample assertions still show whether the comparison holds for each of the six LZ1 scenes.